When a player has no known avatar picture, LoadPlayerAvatar reports failure to its completion callback, so callers treat it as a download error. A player without a picture is normal and should keep the default avatar with a success result. Only a picture that actually fails to download should count as a failure.

LoadPlayerAvatar looks up the user id in _urlByUserId. When there is no entry, it calls the completion with false and returns the fresh RetrievalHandle. The doc comment says false covers two cases: no known picture, and a picture that could not be downloaded. Callers cannot tell those apart. They probably react to false as an error, for example by showing a failure state or retrying, even though the image still holds the default avatar and nothing went wrong.

The simplest fix is to report true in the no-URL branch and rewrite the comment so false means only a failed download. I am not adding a third state or a separate callback, because the Action<bool> signature is shared by every caller. The early return and the handle stay as they are. A player passed as null already maps to user id 0. That id probably has no URL, so it now also reports true. Callers that depended on false to spot missing pictures still need a look. A test should check that an unknown user id invokes the completion with true and leaves the image alone.